Every brand's settings dialog carries its own identical copy of the same form plumbing. Each one opens its database when the form loads, reopens it when the unit or database combo changes (only after that first load), and closes with Cancel when the cancel button is pressed. Keeping these copies in step is error-prone. The behaviour should live once, shared by all brands, and stay exactly the same for users.

Each brand's SettingsReader partial declares an Opened flag. It overrides OnLoad to set that flag and call OpenDatabase. It handles cbUnit and cbDatabase SelectedIndexChanged to reopen the database only when Loading is false and Opened is true. It also has a buttonCancel_Click that sets DialogResult.Cancel and closes. In this file the combo handler is named cbUnit_SelectedIndexChanged, while the other brands call it cbDatabase_SelectedIndexChanged, which shows how these copies drift apart. Only OpenDatabase itself differs between brands: it fills InputParams with the brand's enums and calls LoadLevel(0). So I'm moving the flag, the OnLoad override, the combo handler and the cancel handler into the shared SettingsReader partial. They can call the brand's OpenDatabase there, and the shared summary gets a note that each brand's piece must supply cbUnit, cbDatabase, buttonCancel and OpenDatabase.

In this file I only delete the four members. OpenDatabase, SelectedUnit and the OK/launch handler stay. Because the class is partial, duplicate members would not compile, so every brand file has to drop its copy at the same time. A test should pin down that OpenDatabase runs once on load, that a combo change made while Loading or before the first load does nothing, and that Cancel still returns DialogResult.Cancel.